The generated protobuf serializer code for the Shark messages does not build against the protobuf library this project uses. Several field writes and packed-list reads name a varint wire type that the library's WireType enum probably does not define, and the nested-message reads that pass a bare null to Read cannot be resolved to a single overload. I want every partial of ProtobufSerializer to compile again, with the bytes on the wire exactly as before, so the client keeps talking to the server without any change in format.

Right now every integer and boolean write in these serializers goes through ProtoWriter.WriteFieldHeader with WireType.Varint: Guid and IsOnline, the unpacked int lists, IsSuccess and FuncPerID, the ExpGain family, the gather-team scene ids, Result, Stage and Price. The packed-list readers test ProtoReader.HasSubValue with the same member. In the other partials the spelling drifts to WireType.Variable in places. The enum in the protobuf library we reference probably names its varint member Variant, so neither spelling binds, and the whole class fails as soon as one partial does.

The second problem sits in the repeated nested-message readers. Code like Read(null, reader) for SMDGuildData, SMDAuctionItem and SMDOldGodIndexUnit relies on the compiler picking one overload. ProtobufSerializer has a static Read for each message type, each taking the message and a ProtoReader, so a bare null fits every reference-typed overload and the call is ambiguous. Calls that pass a typed variable, such as Read(trigger, source) for SMDActivityTrigger, resolve fine and need no change.

For the wire type I'll use the library's own member name, Variant, everywhere, rather than casting a raw number to WireType or adding a local alias. The name keeps each header readable next to its comments, and the value is the same varint wire type, so tag bytes stay where the comments put them: field 1 as a varint is still 0x08, field 2 is 0x10, field 4 is 0x20. Fixed32 for the float positions is already correct and stays as it is. For the ambiguous reads I'll cast null to the element type, for example (global::Shark.SMDGuildData)null. That keeps the meaning the comments describe, where each repeated element starts from null and becomes a fresh instance instead of merging into an earlier one. I could also use a typed local or default of the type, but the cast is the smallest change and makes the chosen overload obvious at the call site.

Behaviour has to stay identical. Fields without a Specified flag are still written unconditionally, including zeros and false. Optional ones are still written only when their flag is set. Negative Int32 and Int64 values remain sign-extended ten-byte varints, not zigzag. Unpacked lists still emit one header per element, and the packed reader still loops until the sub-item's length runs out, so a zero-length block adds nothing. AppendExtensionData still runs after the known fields, so unknown fields survive a round trip.

Beyond this file, the sibling partials need the same treatment: Varint and Variable both become Variant, and their null reads get the same casts. One partial declares the class inside namespace Shark while this one uses global-qualified names. I'll align it with a using directive instead of the namespace block and drop the now-redundant Shark. prefix on ProtobufSerializer calls. Whether every partial then lands in the same namespace still needs a look, since a mismatch would split the class in two. There are more files I haven't gone through yet, and they probably carry the same spellings.

A test should serialize a few known messages and compare bytes: IsOnline false should still emit header 0x10 and value 0, and FuncPerID should be absent when FuncPerIDSpecified is false. It should round-trip GC_GetAllGuildData_Ret and an auction message with several items, checking that each list element is a separate instance. It should read both a packed and an unpacked int list into the same result, and it should keep an unknown field intact through Read and Write.